The thumbnail control picks each file group's title text (image, symbol, animate, audio, video, document, execute, library, various) by raw numeric language indices. It is hard to tell which number belongs to which group, and the table breaks silently if the language table is renumbered. The indices should be readable and tied to the language definitions, with every group's title unchanged.

Today `GroupTextIndexArray` holds the literals 49, 50, 51, 52, 53, 57, 54, 55, 56, one per group ID from `TDFileGroup.IDImage` to `IDVarious`. The order is not monotonic: the sixth slot, the document group, uses 57. Probably the document text was added to the language table after the others. Nothing in the array says so, and a reader has to cross-check the language file to trust it. The neighbouring `ListTextCountArray` already uses named `TDFileGroupRow.TextCount…` constants, so the literals are the odd ones out.

I will refer to the thumbnail control group constants on `TDFileThumbnailLanguage` by name, in group order, so each slot reads as its group. I need to confirm those constants exist and hold exactly the values the literals had, especially that the document constant is 57. Otherwise titles shift. The array length must stay nine to match the group IDs. A test should check that each group ID still resolves to the same title text as before, with the document group as the key case.